On a configuration page, answering Yes to "Do you wish to save your changes" when moving on with Next, or when closing the page, loses work if validation rejects the data, for example an out-of-range value. The page moves on or closes anyway and the edits are dropped. A save that validation refuses should instead keep the user on the same page with the edits still in the grid, so they can correct the value.

In ConfigForm, buttonSave.Enabled serves as the unsaved-changes flag. In FormClosing and in each navigation handler that asks the save question, a Yes answer calls SaveData and then goes on regardless: it clears buttonSave.Enabled and proceeds to close or move to the next screen. So when SaveData refuses the data and shows its "Is out of range" message, the rest of the handler still runs and the edits are thrown away. I will probably rely on SaveData leaving buttonSave.Enabled set when validation fails. That needs a check, but if it holds, the flag already tells me whether the save succeeded, and I don't need a new return value. After each SaveData call I will check the flag. In FormClosing I set e.Cancel and return. In the other handlers I simply return before the flag is cleared. The No path stays as it is, still clearing the flag and dropping the edits.

The test enters 300 into an unprotected cell and presses Next, answering Yes and then dismissing the refusal message. It asserts that the title is still screen 1 of 2 and the cell still reads 300. It then closes the page with the same answers and asserts the page is still visible. Finally it closes once more answering No, so the page really does go away.